The fluorometer unpacker uppercases the entire output path, so the destination folder and prefix get changed too. On a case-sensitive file system this can point at a folder that doesn't exist. Only the output file name should be uppercased, with .DAT becoming .TXT, and the folder kept as given.

Right now MyUnpackFileFluoro combines dstFolder with prefix + FileName. It then calls ToUpper and Replace(".DAT", ".TXT") on the whole combined string. That means the destination directory gets uppercased along with the name. On a case-sensitive file system, File.Copy would then write to a folder path that may not exist, or may differ from the one configured. The extension swap also depends on ToUpper running first, so that ".dat" in any case matches. I keep that order and apply both calls only to prefix + FileName, then combine the result with the untouched dstFolder. The prefix is still uppercased as part of the name.

The generic MyUnpackFile and the CO2 unpacker use the same pattern, so they need the same fix. Their comments also need updating. A test should use a mixed-case dstFolder and a lowercase "x.dat". It should check that the copy lands in the original folder as "PREFIX" + "X.TXT" and that an existing output file is still overwritten.